Sorting appearance-search results misbehaves: two matches that share type, device, start time, object id and generator id but differ in confidence compare as 0, while other results are ordered between them. The ordering is then not transitive, so sorts and sorted collections can misorder or drop entries. Matches with the same key should still count as equal, but the sort order must stay consistent.

Today `SearchResultAppearance.CompareTo` returns 0 as soon as `HasSameKeyAs_(other)` is true, ignoring `Confidence`, and `Equals` is simply `0 == CompareTo(other)`. The key short-circuit clashes with the rest of the comparison, which probably orders by confidence among other things. So two same-key results with confidences far apart tie, while a third result can sit strictly between them. That breaks transitivity, which sorted containers and sort routines rely on. The class comment even promises this behaviour, so it has to be rewritten as well.

I keep the key short-circuit in `CompareTo` but only when `Confidence == other.Confidence`. Otherwise the normal rules order the pair. Callers still expect same-key results to be equal for deduplication, so `Equals` checks `HasSameKeyAs_(other)` directly before falling back to `CompareTo`. Equality and ordering no longer agree for same-key, different-confidence pairs. A sorted set would keep both, which I accept in exchange for a valid ordering. I still need to check that `HasSameKeyAs_` handles a null `other`, now that `Equals` calls it first. I also need to check that `GetHashCode` ignores confidence. Tests should cover: same key with different confidence gives `Equals` true, a nonzero `CompareTo` with opposite signs in each direction, and transitivity with a third result in between.